Reading a TIFF image file directory breaks as soon as one entry keeps its values elsewhere in the file, such as strip offsets with several LONG values. After that entry the stream is no longer at the next entry. Later tags come out as garbage, and the offset of the next directory is read from the wrong place. Each directory should be read correctly whatever order its entries come in and wherever their values are stored, in both byte orders. It should also fit the shared reader and tag model the rest of the decoder now uses.

Right now the directory constructor takes a plain BinaryReader and a TiffDataEndian. Every read goes through EndianConverter. It builds each Tag one after another and assumes every Tag constructor leaves the stream exactly at the start of the next 12-byte entry. The comment before the next-directory read states this: the pointer "must be read right after the last entry". That only holds while no tag moves the stream away from the entry table.

The rest of the decoder is moving to a TiffReader that probably handles byte order itself, with an abstract TagBase, a TagType enum, and a Tag.Create factory that picks a concrete class per tag. Those classes move the stream. UIntArrayTag, used for strip and tile offsets, seeks to _offset when dataOustideIfd says the values do not fit in four bytes, and reads them there. It leaves the reader past the data, far from the entry table. So the sequential assumption fails for exactly the tags every image has.

I could make each tag class save and restore the stream position. But every current and future tag class would then have to remember to do it. The directory is the one place that knows the layout: a signed 16-bit count, then fixed 12-byte entries, then a 32-bit pointer. So I record the position right after the count. Before each tag I seek to that start plus t times 12. Before reading the next-directory pointer I seek to that start plus numTags times 12. Dropping the per-read EndianConverter calls depends on TiffReader honouring the file's byte order, which I still need to confirm. The Tag changes that read in-entry SHORT and BYTE values through the reader point that way.

Edge cases. A zero count still leads straight to the pointer. A negative count, from values above 32767 read as signed, is still rejected before any seeking. When the factory returns null the slot is skipped, and the next position is computed from the index, so nothing drifts. A repeated tag id still throws from Dictionary.Add. Validation still runs after all entries are loaded, so preparePhotometric can still look up INTERGRAPH_MAINIMAGE.

Everything else in the file moves to the new types. The namespace becomes Tordaria.Gis.Imaging.Tiff. The dictionary, GetTag, validateSpecifisTags and every check helper switch to TagType and TagBase. checkBitsPerSample and prepareDateTime still need the concrete Tag, so I cast there. I must check that Tag.Create really produces a Tag for BITSPERSAMPLE and DATETIME, or the cast will throw. COLORMAP becomes a UShortArrayTag and strip and tile offsets a UIntArrayTag, so their helpers must work through TagBase alone. Whoever constructs the directory today with a BinaryReader and an endian flag needs updating, and outside code that uses the old namespace or names probably does too.

A test should build a small IFD whose first entry is StripOffsets with several LONG values stored at an offset. Then come a few in-entry tags and a known next-directory pointer. The test checks that every tag parses with the right values and that the pointer matches. It should do this in both little- and big-endian files, and also cover a zero-entry directory and an in-entry SHORT pair in a big-endian file.